The LINQ-to-SQL members carry odd numeric suffixes that don't match the columns they map to: commentdata1, comment1, userdata1, date1. Controllers read awkwardly as a result. Give these members clean names matching their database columns, consistently across models and every controller.

Right now the comment controllers query and insert through cdb.commentdata1 and set c.comment1. The userComment model maps comment1 to the "comment" column, and commentDB exposes the table as commentdata1. The trailing 1 adds nothing and makes the names drift from the schema. The same suffix shows up on userdata1 and projects.date1. This is a pure rename. The Column(Name = ...) attributes already name the real columns, so renaming the C# members leaves the SQL LINQ to SQL generates unchanged. I'm not adding aliases or wrappers, because that would just leave two names for one thing.

The rename has to hit every user of these members at once, or the build breaks. That means this controller, the java, csharp and android comment controllers, the one controller that handles both user registration and project creation, and probably the user and project model classes too. Views bound to comment1 or date1 probably also need a check. A compile is the main test. A quick manual check should confirm that posting a comment still saves and that the list filtered by code still shows it.